The data-access classes in the GestoreFramework namespace log every caught exception as a web exception, even when the failure happens while reading a record, inserting, updating, deleting or looking up by primary key. These are ordinary data-layer errors with no connection to web requests. The logged category is therefore misleading for anyone reading or filtering the error log, and it hides what kind of failure actually occurred. Errors raised in these methods should be recorded under the generic error category so the log reflects what really happened, consistently across all the framework's data classes.

Every catch block in this class logs through Utility.ClsException.GestException. It passes the exception text, the enumErrorType.WebException category and a label naming the method: GetDB, ValorizzaRecordByDB, Insert, Update, Delete and the two GetByPk overloads. The first two then return null, and the write operations return -1. The category is wrong for code that works on database records. It probably spread by copy-paste from one class to the next, since the sibling classes in the same namespace have identical blocks.

The fix is to pass enumErrorType.ERRORE in place of WebException in each of these calls and change nothing else. The message, the method label and the return values stay as they are, so callers that check for null or -1 behave exactly as before. I could instead move the logging into one shared helper, or work out the category from the exception type. Either would alter the structure of many files for what is really a labelling mistake, so the direct replacement is the smaller, safer choice. I should also confirm that ERRORE exists in enumErrorType and that GestException does nothing special with WebException, such as a different destination or a notification, that these paths might still rely on.

The second GetByPk catch in this file also carries the label "GetByPk". That may be a copy-paste slip for a different method name. I am leaving the labels alone here because the task is only about the category. The same replacement is needed in the other GestoreFramework data classes, including their GetAllCollection, GetAllCollectionByProvider and GetByDittaZalveNix handlers, and a project-wide search for WebException in catch blocks should catch any I miss. A test should force a failure in one of these methods, for example by supplying an invalid connection. It should then assert that the logged entry has the ERRORE category and the expected method label, and that the method still returns null or -1.